Claiming a finished daily mission reward throws when the main stage screen is not open, so StateMainStage.share is null. The claim then stops partway: the reward may not finish showing and the task report is not sent. A claim should work whatever screen is open. It should show the reward, refresh the mission list and report the task, and refresh the top bar only when the main stage exists.

In DailyMissionItem, the claim path calls ShowReward(act) and then calls StateMainStage.share.UpdateTopBar() with no check. If the daily mission widget is reached while the main stage screen is not up, share is null and that line throws. Everything after it is skipped, including filling in the task fields and the ReportUserData call. The top bar refresh only matters when the main stage is on screen, so the simplest fix is to guard that one call with a null check. I don't want to make the whole claim path depend on the main stage.

To pin this down, I'll add a test that sets both StateMainMenu.share and StateMainStage.share to null, gives a mission a money reward of 100 and clicks Btn_Goto_Daily. It should assert that the server records claim 7, that the screen calls run in order through RewardShow and then WidgetStateDayMission.UpdateActive, and that exactly one "ReportUserData task" is sent. Other unchecked uses of StateMainStage.share on this path probably need a look too.